In the Portal's failure-marker loop, the locals `pp` and `ppp` say nothing about what they hold. Rename them so a reader can tell which one is the grid cell on the far side and which is the world position of the marker. Behaviour must stay exactly the same.

When a portal transfer fails, the loop goes over each cell of the object's shape from `IOccupier.GetShape`. It offsets the cell by `endPoint` and `offset` to get a cell on the far grid. It then maps that cell through `gl.transform.localToWorldMatrix`, sets z to -5 so the marker draws over the grid, and spawns either `m_FailedBlocked` or `m_FailedNotBlocked`. Which one it spawns depends on `gl.CheckCellOnlyOccupy`. The problem is the names: `pp` is the far-side cell and `ppp` is the marker's world position, and neither name says so.

I'm renaming them to `farCell` and `markerPos` and changing nothing else. The computation, the z override and the branch all stay identical. This fits the wider naming cleanup in Snake, FoodArrow, VisibleInArea and the undo triggers, though the rest of this method doesn't follow the `l_` prefix style, so I'm keeping plain names. No test logic changes. A check only needs to confirm that the project compiles and that failed-portal markers still spawn in the same places.